When the car is turned toward a heading of 180 degrees, its angular velocity comes out at the wrong rate and can point the long way round when an angle wraps past 0/360. It should turn steadily at the intended 20 degrees per second, the short way.

Today the branch that turns the car toward yaw 180 uses Quaternion.RotateTowards to take a step of at most 20 * Time.deltaTime degrees. It then sets the Rigidbody's angularVelocity to the raw Euler difference divided by 20 * Time.deltaTime. That fails in three ways. The difference is in degrees, but angularVelocity expects radians per second. Dividing by 20 * deltaTime instead of deltaTime scales the result to about 1 rather than a rate of 20 degrees per second. And subtracting eulerAngles component by component can give values like -358 when a component crosses the 0/360 seam, which sends the body spinning the long way.

I'll keep the RotateTowards step and the 0.5 degree dead zone, and wrap each component of the step with Mathf.DeltaAngle(0, ...). Then I convert with Mathf.Deg2Rad and divide by Time.deltaTime, so one frame covers exactly the step. A test, probably the parked-car case driven by holding H, should check that angularVelocity.y equals 20 * Deg2Rad to two decimal places. It should also check that the velocity returns to zero once the key is released.